In the deposit register form, sites without a card reader (card type "C") have to type the member card number. Today, leaving the number field only checks its length, so the card is never loaded and the operator cannot go on. Once a full-length number is entered, the card should load just as a read card does for the other card types.

Today TxtIckh_Validating skips the check when the box is read-only or empty. Otherwise it converts full-width characters with QuanJiaoConvert. It then compares the length with PIcLen minus the prefix length. A short number gets a message box and the field is cleared. After that the handler does nothing more, so a typed number is never looked up. For card type "C" there is no reader, so nothing else fills strCardno or runs the load. I will limit the handler to PIcType = "C", since the other types load through the reader. On success I will set strCardno to PIcStart plus the typed text and call BtnRead_Click. That reuses the same load path instead of duplicating it.

The failed-length branch needs an Exit Sub, or a cleared field would still trigger a load. FrmIcDepositRegister has the same handler and should get the same fix. A test should pin down three cases. A full-length typed number loads the card. A short one shows one box and loads nothing. Non-"C" types are left alone.